The UI code has misspelled identifiers that make it harder to read and search. Examples are the `RanderList` method in AttributeUI and PlayingUI, the talent label field `_lable`, and names like `localYeas` and `gameOverJudg`. They should be spelled correctly across the codebase without changing any behavior, so the names say what they mean.

AttributeUI has a private `RanderList` method. It walks `MsgInfo._talentData` and creates TalentData components on instantiated `TalentPreAll` prefabs. It and `RenderAllList` assign `_lable` on those components. The same misspellings show up elsewhere: `_lable` in TalentUI, and `RanderList`, `localYeas` and `gameOverJudg` in PlayingUI. The fix is a pure rename to `RenderList`, `_label`, `localYears` and `gameOverJudgment`. The logic stays the same, including the rarity copying and the name(content) label format.

The risk is in the public members. `_label` on TalentData and `gameOverJudgment` on OverGameSc are declared in other files, and every reader and writer has to move with them. Any component that reads `_label` to draw text probably has to change too. If TalentData is a serialized MonoBehaviour field, renaming `_lable` could drop values serialized in prefabs or scenes. Here it is set at runtime after AddComponent, but that still needs a look, and `FormerlySerializedAs` may be worth adding. A clean compile is the main check. After that, the talent lists should still show their labels and the game-over screen should still appear.